The customer selection dialog breaks when run under Mono. Its grid ends up with no columns for the customer fields and none for the small picture, so the code that hides and titles those columns fails. The dialog should open and list customers on Mono as it does on Windows.

Today InitListItem binds dgLV to a DataView over lcdtList before any columns have been added to the table. It then adds cstid, cstName and the rest, turns off AutoGenerateColumns, and looks columns up by name, such as dgLV.Columns("cstid"). On .NET the grid picks up columns added after binding. Mono's DataGridView does not, so those lookups come back empty. Mono also makes no column for a picture held as bytes, which means "cstSmlImg" is missing there as well.

Building every column first and binding afterwards fixes the first problem. I'd rather do that than create the grid columns by hand, because the binding then stays the only source of the other columns. For the picture, I add an empty "cstSmlImg" column only when the grid has none, so .NET keeps its image column. A test should open the dialog and check that every named column exists and that hiding cstid works.